The query helpers misbehave in two quiet cases. When a scalar query fails and the error handler is set not to rethrow, the QueryElement overloads can return a meaningless object instead of null or the caller's default. With the default-value overload and T as object, a failed query hands back a bare object. And when a row query has duplicate column names, as from a join without aliases, the row dictionaries stop at the first repeated name and later columns are lost. Failed scalar queries should give null or the default, and rows should keep every column name.

Today all three QueryElement overloads start with rs set to a fresh object before calling ExecuteScalar inside a try. If the call throws and ErrorHandler handles the error without rethrowing, rs keeps that placeholder. In the Type overload it is not null and not DBNull, so it skips the null branch and falls through to the type check, which it fails. In the defaultForNull overload the placeholder usually isn't T, so the default comes back by luck. When T is object, though, the placeholder is T and the caller gets back a bare object that no query produced. The class-constrained generic overload starts the same way, and I think it reaches a similar check. I still need to confirm how its later code treats a non-null non-T value.

The fix is to start rs at null. A failed call then looks the same as a query that returned no rows. The Type overload takes its existing null branch and returns null. In the defaultForNull overload, null is never T, so the default is returned for both cases without relying on what T is. A non-throwing ExecuteScalar still sets rs to whatever it returns, including DBNull, so successful queries follow the same paths as before. I'll update the comments that describe the placeholder so they say rs stays null.

The second problem is in the row readers. They fill a dictionary per row with Add, keyed by r.GetName(i). Two columns with the same name make Add throw partway through the row. In the single-row readers ErrorHandler then takes over, and the dictionary keeps only the columns read before the duplicate. In the list and iterator readers the same throw probably cuts the whole read short, and I should check how each one's error handling reacts. A join without aliases is a normal enough query that this shouldn't cost data silently.

I'll assign through the indexer instead of calling Add, in the string readers, the generic readers with defaultForNull, the list readers and the yielding reader. A repeated name then overwrites the earlier value, so the last such column wins and every other column is still there. I considered keeping the first value with a ContainsKey check, or renaming duplicates with a suffix. Renaming would change the keys callers look up, and first-wins needs an extra check in every branch. The indexer keeps the key equal to the column name and makes each branch one line. Callers who need both values still have to alias them in SQL, and I'll note in the comment that the last column wins. In the generic readers the invalid-conversion branch still reports through ErrorHandler and stores defaultForNull, just by assignment.

For edge cases, DBNull values still map to "" or defaultForNull as before. A column that appears once behaves exactly as it does now. In the generic readers, if a duplicate column fails conversion, the default can overwrite a good earlier value. That is consistent with last-wins and worth remembering. I don't expect callers to need changes, since they read from the same dictionaries.

Tests should cover a join whose result repeats a column name. Each reader should return every column, with the repeated name holding the last column's value and no error raised. With the error handler set not to rethrow, a failing query should make QueryElement(query, type) return null. The class-constrained generic overload should also give null, once I've confirmed its later path. QueryElement<object>(query, default) should return the given default rather than a stray object. A query with no rows should still give null or the default.